The generated scenes for the map editor and the battle-field editor don't behave like the real ones. MyDrawLine in the MapEditor scene has no line materials, so it has nothing to draw outlines, waypoints, links or auto triangles with. The battle line prefab is built so that its instantiated copies never run. Both editors should build so that what they draw, and the battle lines they place, actually work.

Right now the MapEditor scene gets a MyDrawLine with its camera, map name and terrain set, but lineMaterial, lineMaterial2 and lineMaterial3 stay empty. Drawing probably fails or shows nothing. I'll give each one a plain coloured material through Mat, the way the battle-field markers already get theirs: green for polygon outlines, yellow for waypoints, links and the selection, cyan for auto triangles. Distinct colours keep the three layers apart by eye.

The battle line prefab is harder. It comes from Prefabs.Placeholder(go, ..., false), which makes it an inactive object, and copies instantiated from an inactive object probably stay inactive, so their EditorBattleFieldBattleLine never runs. I can't simply make the prefab active either. The component looks up its first point by name and is strict about it, so an active template would run on its own and fail because it has no point. The fix is to keep the template active itself but parent it under a separate inactive root, "Prefabs". Its hierarchy is then inactive and it stays dormant, while copies made elsewhere come out active and run. I still need to confirm that the field instantiates under its own parent and not under the holder. A test should pin down three things: the three MyDrawLine materials are non-null, the template's activeSelf is true while activeInHierarchy is false, and an instantiated copy runs and finds its point.